The main form's docking is driven by the stock DevExpress dock manager, so there is no place to give the dock panels, such as the results panel, our own behaviour. We want the form to use an app-specific dock manager while the panels keep docking and getting disposed as they do today.

Right now the form's InitializeComponent builds `dockManager` as a plain `DevExpress.XtraBars.Docking.DockManager`, passing `this.components` to its constructor. That constructor also registers the manager in the form's component container, so it gets disposed along with the form. Panels like `dockPanelRtbResults` with `controlContainerForRtbResults` and `rtbResults` hang off that manager. Because the type is the stock one, any docking behaviour we want to change would have to be spread across event handlers on the form instead of living in one class.

I'll swap the construction for `UI.CustomDockManager`, which probably derives from DockManager. I'll create it with a parameterless constructor and add it to `this.components` myself. That avoids having to copy the container-taking constructor into the subclass, and disposal still works. The rest of the panel setup should not need to change, but I still need to check that the field's declared type and the designer serializer accept the subclass. A test should at least build the form and confirm the results dock panel is still attached to the manager.